The course dashboard decides whether a published question counts as solved by checking the player's status against a local-database question state. That status comes from the server. Solved counts should follow the server's meaning of a submitted solution. The dashboard also needs a student-wise progress view type.

For each published question (publishTime > 0), the dashboard increments currentPlayer.questionsSolved when currentOpponentPlayer.status equals SQLiteConstants.QuestionState.Solved.GetHashCode(). That status is a message field set by the server. Comparing it to a local SQLite enum, through GetHashCode no less, ties the count to a numbering it has no reason to share. If the two numberings differ, the solved count is wrong, and nothing in the comparison would show it. The message constants now group server-side numeric values. Their status of a player's solution is the right reference, so I compare against (int)MessageDataConstants.PlayerPuzzleStatus.Submitted with an explicit cast. I keep the SQLite enum out of it. The publishTime gate stays as it is.

I am also adding a StudentWiseProgress member to the dashboard type enum, after FolderDashboard, FileDetailedDashboard and FileNonDetailedDashboard. Any switch or branch over that enum probably needs a look so the new value isn't silently ignored.

A test should pin down three things. A published question whose opponent status is Submitted raises questionsSolved. Other statuses do not. An unpublished question never counts.